The monitor code mishandles three things. When no second monitor is found, it leaves the current watt usage at its old value instead of clearing it. A save level of exactly 100 falls outside the last brightness band, so it does not get the 50% brightness that 90–99 gets. And the WMI searchers and result collections are disposed only when nothing throws. Readings and dimming should be right at every level, and WMI handles should always be released.

In the branch where `DualMonitorDetected` is set to false, the code does `CurrentWattUsage += 0`. That changes nothing, so whatever value was set before carries into the watt-usage step that follows. The intent is clearly a reset, so it should be an assignment to 0. In the brightness mapping, the top band is `saveValue >= 90 & saveValue < 100`. That excludes 100, the top of the scale, so 100 keeps whatever `newValue` held before. Making the upper bound inclusive puts 100 at 50 too. The brightness-plan mapping in the main form leaves out each multiple of ten and needs a boundary fix too.

Both WMI paths call `Dispose` by hand after the loop. If `Get()` throws in the monitor-details query, the `ManagementException` catch is reached and the searcher is never disposed. If `InvokeMethod` throws in the brightness path, neither the searcher nor `res2` is released. Using declarations cover both cases, release the objects at the end of the scope, and remove the manual calls. I prefer them to an explicit try/finally because they keep the code flat.

Tests should check that save level 100 maps to 50, that 90 still does, and that a single-monitor pass leaves `CurrentWattUsage` at 0 before the watt computation.